The MedicalMedication business class in sellaRel.nMedical cannot give callers a plain list of all medications for a school. That capability exists only in the MedicalMedication.2.cs copy, which is excluded from the build. Callers need this listing, logged as a view action, available from the compiled class.

The compiled MedicalMedication class only has its instance members, ending with a method that returns 0. The listing entry point sits in MedicalMedication.2.cs, which never compiles, so anything that expects to call it has nothing to call. The same gap exists for the sibling medical lookup classes, and probably for Application as well. I am bringing the one missing static member into the compiled file rather than adding the .2.cs copy back to the build. Both files declare the class, so including the copy would probably produce duplicate definitions.

The method needs schoolId and loggedInUserId. It logs through cLogger.LogBLAction with ActionType.view, casts the provider from DbProviderFactory.GetDbProvider to IDbDataProviderForMedical, and fills the result with cCBO.FillList. For that I need using directives for clEnum and quateBex.nDalInterfaces. Because clEnum.cEnum is already imported, I qualify ActionType fully to avoid ambiguity. I still need to confirm that IDbDataProviderForMedical really exposes MedicalMedicationList.

A test should pin down three things: the call returns the provider's rows as MedicalMedication objects, exactly one view action is logged under "MedicalMedication.MedicalMedicationList", and an empty result gives an empty list.